Several things in the VAT report form are broken. Clicking a highlighted line item never opens the line detail form. Formulas that use the ItemINZ token never get the related sign value, and every item with the CALLAZA prefix is treated as a sign item, because the check looks for a "Z" anywhere in its ID. When the stored procedure for the template returns an error, the form still goes on as if the calculation succeeded. The XML export button is enabled even when it should not be. These should all behave as the code's own comments say.

The click handler guards the line detail form with `pVal.ItemUID.Substring(0, 6) == "CALLAZA_BK"`. A six-character substring can never equal a ten-character literal, so the branch is dead and the CALLAZA_FZDDPH form never opens from a line. Even if the branch ran, `Substring(6, 2)` would take characters from inside the prefix, not the line number after it. The fix is to test the prefix with `StartsWith("CALLAZA_BK")` and take the two characters starting at index 10. The outer guard only requires a length of at least 6. A UID that has the prefix but fewer than two characters after it would throw. The BK items probably all carry a two-digit suffix, but that is worth a quick look.

The sign-item detection has a subtler problem. Both the snapshot of old values and the resolution of related items use `IndexOf("Z")`. Every UID begins with "CALLAZA", which contains a "Z". So the snapshot stores every item as a sign item, as -1 or 1. In the relation lookup, `IndexOf("Z") == -1` is never true, so "Z" is never appended, and CALLAZA_EK05 does not resolve to CALLAZA_EK05Z as the comment promises. CALLAZA_m_VALIDATE_BeforeActionFALSE reportedly tests the end of the UID, so `EndsWith("Z")` matches it and is what the comments describe. I also need to rewrite the misleading comment that says amount UIDs must contain no "Z". No such rule can hold, given the prefix.

Token replacement in the ItemIN formulas runs in the wrong order. "ItemIN" is a prefix of "ItemINZ". Because it is replaced first, any ItemINZ turns into the item's value followed by a literal "Z". The later `IndexOf("ItemINZ")` check then never matches, and the comment even admits this. I'll move the ItemINZ replacement before the plain ItemIN one, the same way ItemINold already comes first for the same reason. The ItemINZold and ItemINold replacements stay ahead of both. The ItemOUT side needs a look for the same ordering issue, but I'm leaving it alone unless it shows the same defect.

In the stored procedure call for `sTemplateDPH`, an error message is shown, but execution then falls through. It inspects `dtResult.Columns` even though the call failed, and `callaza_i_bReturn` is not set to false. I'll set the return flag to false on error and turn the VYPOCET_BLOKOVANY check into an else branch, so a failed call is neither read nor reported as success.

In the block around the CALLAZA_m_GetValuesDphKV_03 message, CALLAZA_BXML is unconditionally re-enabled along with the other buttons. I'll tie it to `callaza_i_bZaokruhlovanie`, so the XML button is only available when that flag holds. This is probably consistent with how the button is enabled elsewhere in the form, and I should confirm that before relying on it.

Tests should cover these cases:
- Clicking an item such as CALLAZA_BK05 opens the detail form with the line number "05".
- Only Z-suffixed items are stored as -1 or 1 in the old-values table, and CALLAZA_EK05 resolves to CALLAZA_EK05Z.
- A formula using ItemINZ alongside ItemIN gets the sign value and the amount respectively, with no stray "Z".
- A stored procedure error yields a false return and no access to the result columns.
- CALLAZA_BXML's enabled state follows `callaza_i_bZaokruhlovanie`.